Several helpers across the business layer store a value in a local variable only to return it on the very next line, both when converting a padded string to UTF-8 bytes and when extracting a line number from a stack trace. Static analysis flags this pattern repeatedly. The code should return these expressions directly, with no change in behaviour.

In this class, the padding helper pads `campo` with `'\0'` up to `tamanho`, encodes it into `campoBytes` and returns that variable. The stack-trace helper finds "linha ", builds `lineNumberSubstring` from the digits that follow the six-character offset, and returns it. The same shape appears in the Processador.Conexoes and Base helpers under the names `lineNumberPart` and `lineText`. None of these temporaries is used for anything else, so each is just noise that analyzers flag. I want to return the expression directly in every copy, since other copies probably exist in files I haven't opened yet.

I could merge the duplicated line-number extraction into one shared helper, but that is a larger refactor with different fallback texts to reconcile. Here I keep the change minimal. Encoding, padding, the `IndexOf` check and the fallback paths all stay as they are, so outputs should be identical. A test should pin that a stack trace containing "linha 42" yields "42", a stack trace without "linha " falls back to the same text as today, and the padded byte array keeps its current length and content.